The client builds outgoing packets with bare numeric opcodes: 386, 389, 391, 554, 556 here, and others such as 410, 411, 442, 524 and 560–563 elsewhere. Nobody can tell from the call site which request is being sent. Searching for every place that sends a given request is guesswork. A mistyped number compiles fine and silently sends the wrong message. Every place that sends a request should name the opcode symbolically, so it reads as what it is and can be checked against the protocol list. The values sent over the wire must stay exactly as they are now.

Right now the unit code builds packets such as NetPacket_Null, NetPacket_SynchronizeServerTime_Request, NetPacket_ShopGoodsInfoRequest and NetPacket_ShopGoodsClothesInfoRequest from integer literals. The land reward add request uses 386, the reward claim uses 389, the server time sync uses 391, the shop info request uses 554 and the clothes shop request uses 556. The same habit runs through the active box, maze, TOFB, cinema, photo upload and DMM code. The literal is the only link between the sender and the protocol definition, and a comment like "packet 524" is the only hint of meaning.

GarviTor.Net.NetPacketDef already gives these opcodes names. I want each call site to pass the enum member, cast to ushort, because the packet constructors take a ushort id. Some sites already write (ushort)410 and others pass a plain literal. Both forms become the same cast-from-enum form. I keep the fully qualified GarviTor.Net.NetPacketDef in this file, matching how it already spells GarviTor.Net.NetPacket_* types. In the manager files that import the namespace, the short NetPacketDef is enough. I could add wrapper helpers or constants per subsystem instead. But that duplicates the enum and gives the numbers a second home that can drift from it, so referencing the enum directly is the smaller and clearer step.

The main risk is a mismatch between a literal and the member I pick for it. 386 must map to LandRewardAddRequest, 389 to LandRewardAddGetRewardRequest, 391 to SycnServerTimeRequest, 554 to ShopInfoRequest and 556 to ShopGoodsClothesInfoRequest. I need to confirm each value in NetPacketDef before swapping, and I keep the existing spelling "Sycn" because that is the member's name. The enum's underlying values must fit in ushort, which they should for values in these ranges. Nothing else at these call sites changes. The conditions guarding the sends, such as the LandRewardRequest check and GetGiftToday, stay as they are, and so do the payload fields.

Other files carry the same pattern, including ActiveBox, ActiveBoxGift, Maze, MazeGiftChest, TOFB, TOFBChest, the cinema manager, the DMM game manager and the photo upload code. All of them get the same treatment in one pass, so no stray literals remain for requests the enum already covers. Comments that cite a number, like "packet 399" or "packet 524", can stay for now, but they are worth a look so they don't contradict the names.

A test should pin down that each rewritten call site still produces the same opcode on the wire. For example, it can assert that the id of a packet built for the land reward request equals 386, and likewise for 389, 391, 554 and 556. That checks the chosen enum member rather than only checking that the code compiles.